Several claim-entity lookups and the sub-benefit save build their SQL by pasting request values straight into the statement text. These are the insured/underwriting-decision query, the document exclusion mapping, the saved sub-benefits read, and the sub-benefit delete-and-insert. A document number or claim number containing an apostrophe breaks the statement or changes what it matches. These paths should treat every request value purely as data. A stray quote should just match nothing and give an empty result, and normal lookups and saves should keep returning and storing the same rows.

Today the insured query filters on thirteen model fields: OrgId, BranchId, ProductCode, SubProductCode, TakafulType, DocumentType, DocumentNo, RecordType, DocumentYear, IssueCount, EndorsmentNo, AppId and InsuredId. Each is appended into a StringBuilder, most wrapped in single quotes and ITEM_NO bare. GetDocExclusionMapping does the same for twelve of them. GetSaveClaimBenefits and the delete inside SaveClaimSubBenefits quote the org, branch, sub product, claim number, application id and claim year, and leave BENEFIT_CODE and ASSESSMENT_ID bare. The insert loop is looser still: only ClaimNo and the user name are quoted, and SubProductCode, AppId and the item's amounts go in raw. Any value with a quote in it ends up as part of the SQL.

The fix is to bind values instead of splicing text. The class already works with OracleParameter elsewhere, and DB.ExecuteQuery and DB.ExecuteDML appear to take a parameter array, so I use that path. I do not try escaping quotes by hand. That would leave the bare numeric positions open and still mix data with statement text. Every filter becomes a named placeholder such as :ORG_ID or :DOCUMENT_NO, and an OracleParameter array is built to match. The delete and insert still need the transaction's command, so I use an ExecuteDML overload that takes both parameters and command. I need to confirm that overload exists with that argument order. The sysdate column stays as DBSyntax.GetSysdateSyntax() text, since it is not a value from the request.

Binding order matters. ODP.NET binds by position unless BindByName is set on the command, and I am not sure what DB sets. So I keep each array in exactly the order the placeholders appear in its statement. That includes the insert, whose column order (ORG_ID, CLAIM_YEAR, BRANCH_ID, …) differs from the where-clause order used in the delete. Each statement uses each name only once, so either binding mode gives the same result.

Types need some care. The old code compared ENDORSEMENT_NO and APPLICATION_ID against quoted literals, so I pass EndorsmentNo.ToString() and AppId.ToString() in the reads and the delete. That keeps the comparison textual, as it was. ITEM_NO, BENEFIT_CODE and ASSESSMENT_ID were bare before, so they go in with their own types. In the insert, AppId, SubProductCode and the amounts were unquoted literals, so I bind them as they are and let Oracle convert into the column types. An empty or null model field used to become an empty quoted string. It now becomes a bound null or empty value, and in Oracle both compare as no match, so behaviour there should not change.

Nothing else in this file needs to change. The joins, the NVL(a.ITEM_TYPE,'N') <> 'D' filter and both ORDER BY clauses stay as they are. The callers and the routes are untouched, since the method signatures do not change.

The tests should pin down both sides. Valid requests must still work: GetUnderwritingDecision returns the insured (for example the expected FIRST_NAME). A save through SaveClaimSubBenefitsAssessments reports success, and GetSaveClaimBenefits then reads the row back with the stored APPROVED_AMOUNT. A document number with a trailing apostrophe must return an empty array rather than an error, for both the underwriting decision and the exclusion mapping, and so must a claim number with one for the saved sub-benefits read. The test cleanup also has to delete from tk_gh_assessment_sub_benefit before the intimation rows, because the save now really writes there.